The auto-lock idle check writes the milliseconds-per-second factor as a bare 1000 in two places. The timeout conversion should use the project's shared one-second period value instead, so this code stays in step with the rest of the timing code and carries no magic number.

Two places compare the idle time since the last mouse tick against a limit from m_SysMan.nAutoLock. Both compute the limit as nAutoLock * 60 * 1000. The comment above the first comparison explains that nAutoLock is in minutes. The first branch then either locks the console or logs the operator out depending on nAutoLockType, and the second sends a REQ_LOCK request. The bare 1000 is one of two hand-written constants in this calculation, the other being 60. I want it to come from DEF_VALUE.Period_1sec_MSec, so one definition governs what a second means in milliseconds. I'm assuming the name means one second in milliseconds and not some other period.

This only holds if Period_1sec_MSec really equals 1000. I still need to check that, and also its type. If it is uint or int, the unsigned elapsed-time comparison should behave as before, but a long or a different value would change the limit or how the comparison is typed. The wrap-around comment stays accurate. A test should pin that, with nAutoLock set to 10, the lock fires only once elapsed ticks go above 600000 and not at exactly 600000, in both places.